In the wood selection grid, the cell-builder delegate names its cell index parameter `ic`. The name is cryptic and doesn't say what it holds. It should read as an index into `FletcherCatalog.Woods` so the layout code is easier to follow and maintain. Behaviour must not change.

The wood panel calls `BuildGrid` with the count of `FletcherCatalog.Woods` and a four-column, two-row layout. It also passes an anonymous delegate that receives a cell number and the cell's corner coordinates. That first parameter is called `ic`, and it is used once, to pick the wood out of `FletcherCatalog.Woods`. The short name tells a reader nothing. I will rename it to `index` inside the delegate, since that is what it is: the position in the catalog array for the current grid cell.

This is a rename only. I am not changing `BuildGrid`'s signature, and I am not reworking the delegate into a lambda or a named method. The same `wood` local is still captured per cell, so each button's click handler still sets `_wood` to its own entry. No other code refers to the delegate's parameter name, so nothing else needs changing. A test is hardly needed. At most, a check that clicking each wood button selects the matching catalog entry would confirm nothing moved.